Many small UI view scripts, among them EquipOneKeyStrength, indent with tabs, while the rest of the codebase uses four spaces. This makes diffs noisy and editors show the files inconsistently. These scripts should follow the project's spaces-based indentation, with no change in behaviour.

EquipOneKeyStrength is a plain MonoBehaviour. It sets a static Instance in Awake and exposes UILabel fields: CoinLab, ResLab, Res1Lab, CurRankLab and NextRankLab. Its body is indented with tabs. Sibling view scripts such as ExceedLimitHint, RoomList, WorldBossActivity and SkillRuneActivate follow the same singleton-plus-fields pattern and have the same tab indentation. So the fix is a whitespace-only pass over all of them. I'll turn each leading tab into four spaces and leave every token, name and field order alone. Renaming fields would break the serialized Inspector references in scenes and prefabs, so I keep to whitespace.

One edge case: the trailing comment alignment in SkillRuneActivate, after iconBgs, uses tabs inside the line. I'll leave that as it is and only replace leading indentation. There's nothing to unit-test. The check is that the project still compiles and that a whitespace-ignoring compare of each file shows no differences.